In The Fool's super-coin cast, the array of grids collected for each explosion is named `none`. That name says the opposite of what it holds: it is the pool of grids that can be picked, wood blocker included. Please give it a name that matches its job, so the selection logic is easier to read. Behaviour must stay exactly the same.

Each time the timer passes the interval, the update loop in SuperCoinCaster_TheFool allocates an array sized board.maxRow * board.maxCol. It fills the front of the array with qualifying grids, using idx as the count, and records woodIdx when a grid's owner is a wood Blocker. If wood is present, that entry is consumed first by moving the last live element into its slot and decrementing idx. Otherwise a random index below idx is drawn, the grid there is taken, and the same swap-with-last removal is done. The name `none` hides that this is a candidate pool with swap-remove semantics, so I'm renaming it to `candidates` at every use.

This is a rename only. The allocation size, the swap order and idx handling stay untouched, and so does the wood-first rule. I'm not introducing a list or helper, because that would change allocation and ordering, and this pass only clears up naming, like the neighbouring cleanups in DropItem and Item. The compiler should confirm nothing else references the old local. Testing should confirm that the explosion order and the wood-first behaviour are unchanged.